Every repaint of the button strip's top border allocates a GDI+ pen that is never disposed. This happens throughout the forms, and the handles pile up until the finalizer runs. In the settings dialog, the logo preview also keeps the logo file locked after the dialog closes, so a later dialog cannot overwrite that logo file. Both resources should be released promptly.

Today the btnPanel Paint handler calls DrawLine with a freshly constructed System.Drawing.Pen(GunaTheme.Border) on every paint and never disposes it. Pen wraps an unmanaged GDI+ object, so each repaint leaks a handle until finalization. I'll wrap the pen in a using declaration inside a block-bodied lambda. The same one-liner pattern appears in the other forms' toolbars, headers and button bars, so those get the same treatment for consistency. I considered caching one pen per form, but that would need its own disposal hook. A per-paint using keeps it local and cheap.

Separately, picLogo.Image comes from Image.FromFile(_logoPath), which holds the file open for the image's lifetime. Nothing disposes it when the form goes away, so choosing or saving a new logo over the same path later can fail. I'll hook FormClosed and dispose picLogo.Image, using a null-conditional because the load is wrapped in try/catch and may leave it null. The chooser button may replace the image, and if it does, the previous image probably needs disposing too; that still needs a look. A test should reopen the dialog and overwrite the logo file after closing it.